The scraping tests cover successful runs but leave several behaviours unchecked. Nobody verifies that a run started while logged out stops with the login message and saves nothing. Nobody checks that each skip mode skips stored profiles by their read and hidden flags. Nobody confirms that starting without a location prompts for one and leaves the start button ready. Nobody shows that cancelling a worker blocked inside its job still runs the job's cleanup. I want tests that pin these down, so regressions in login handling, skipping, input checking and cancellation show up in the suite.

The fixture already drives the search form against a fake site. TestSite.Start launches it, TestSite.Scrape runs a scrape and returns the final status text, and the DB helpers read back stored profile values. The existing test checks that a normal run stores profiles, location indexes and photos. Nothing exercises the failure and configuration paths around that run, so I am adding four focused tests to the same class and reusing those helpers.

For the logged-out case I start the site with what is probably a logged-in flag set to false, an empty array, and one member. The scrape should return "ログインしてから再度開始して下さい", and the profiles table should be empty afterwards. Counting rows in profiles is the simplest proof that nothing slipped through before the login check.

The skip-mode test matters most. I store four profiles up front, with the name overwritten to "old", in the four combinations of read and hidden: neither, read only, hidden only, both. Then I scrape with each mode from 0 to 4. A profile counts as fetched again only when its name comes back as "花子" from the site, so the stored "old" name is the marker. The expected strings list the trailing digits of the refetched ids. Mode 0 fetches all four. Mode 1 fetches none. Mode 2 fetches 1 and 3, so it skips read profiles. Mode 3 fetches 1 and 2, so it skips hidden ones. Mode 4 fetches 1, 2 and 3, so it skips only profiles that are both read and hidden. I reset the flags and the name inside the loop for every mode, so one mode's run cannot leak into the next. I pass the mode number as the assertion message so a failure names the mode.

The missing-location test has to go through the UI. It sets AppConfig.Config with an empty location, shows the form, clicks scrapingButton, finds the ScrapingForm in Application.OpenForms and clicks startButton. PerformClick blocks while the prompt is modal, so a WinForms timer has to find and close it. The prompt is probably a form the project shows modally. Its text is not reliably exposed as a property, so the timer reflects over the form's private string fields, looks for "地域を選択して下さい", and closes the dialog. Afterwards the start button should still read "開始", meaning the run never began. I close the scraping form myself to avoid leaking it into other tests.

The cancel test needs a real WebBrowser hosted in a shown form so WebBrowserWorker has a live control. The job sets a started flag, sleeps forever, and sets an ended flag in its finally. I pump messages until started, call Cancel, then pump until ended, and assert the line after the sleep never ran. The test assumes Cancel interrupts the worker thread so that its finally runs. I still need to check what Cancel actually does before trusting that. If it only sets a flag, TestSite.Pump would wait on ended forever, and that would be a real finding, not something to paper over.

These tests need System.Linq for the id projections and System.Reflection for the field scan. No production code changes; every test goes through helpers the fixture already has.